When a point is edited or deleted, every feature boundary has to be measured again. Today that measuring lives in two copies, one in the main form's COGO point edit and one in the edit dialog, and the two can drift apart. Both delete paths also run a separate point-number sync after deleting. The delete routine rebuilds each terrain, TIN and edge index list through throwaway lists. I want one measuring routine that both places use, a delete that leaves every index list correct by itself, and simpler point-picking and arc code in the dialog, with no change in results.

Right now Edit_dialog has a private measure_all_boundrys. For every feature, section and boundary it checks ok_to_normalize_points. If that passes, it recomputes the perimeter, and the area too when ok_to_calculate_area allows it. Otherwise it zeroes both. Main's COGO point edit has the same triple loop written inline. Any fix to one copy would miss the other. So I am moving the routine into Main as a shared measure_all_boundrys and pointing both callers at it. Main owns the COGO edit, and the dialog already calls into Main. The behaviour stays the same: when ok_to_calculate_area is false, only the perimeter is refreshed and the old area is kept. Main's j variable is still used elsewhere in that routine, so I keep it, but k and i move into the new sub.

delete_point copies each terrain list, each TIN point list and both TIN edge lists into a List(Of Integer). It then runs the list overload of mend and writes the result back. I am replacing this with in-place compaction. An entry equal to the deleted index is skipped, every other entry is renumbered with the scalar mend and written to slot k, and the upper bound becomes k minus one. Because k never runs ahead of i, nothing is overwritten before it is read. The entry that mend would map to -1 is skipped before mend is called. For TINs I set held inside the same loop, replacing the separate Contains call. After this the list overload of mend has no callers and can go. The default edge points can only be reached through get_default_edge_points and set_default_edge_points, so they are compacted through those.

Both delete paths follow delete_point with a sync_pointnumbers call, main_form.sync_pointnumbers in the dialog and sync_pointnumbers in Main. I am dropping both calls. Before I do, I still need to confirm that delete_point, or the COGO_window refresh that runs afterwards in both places, leaves the point numbers consistent without that call. If it does not, the sync has to move into delete_point rather than vanish.

In the dialog, the preset text box loops over a jagged array literal with For Each and reads flags.Length - 1. I am rewriting it as an indexed loop over a declared flags()() array, using UBound. This gives the same bound, and an empty flag array still runs zero times. The Nothing check and the early skip once TextBox1 has text behave as before. The arc code uses two If(...) operators that test the same segment type twice. I am turning them into one plain If that sets both the start point and the sweep together. A clockwise curve starts at the PC with +degree, and a counter-clockwise one starts at the PT with -degree, as before.

Edge cases to watch: deleting the only point in a list, which must leave the bound at -1; a point that appears in a TIN's point list but not in its edge lists; deleting the last point in cs_array, where only the removal happens and nothing is shifted; and TIN_info_array being shorter than TIN_array, which the existing t bound check still guards.

A test should delete a middle point and check that terrain, TIN and both edge lists lose it while higher indexes shift down by one. It should check that a TIN holding the point is triangulated again and one that did not hold it is left alone. It should check that boundary perimeter and area are the same whether the edit comes through the COGO panel or the dialog. It should check that point numbers are still consistent after a delete. And it should check that clockwise and counter-clockwise curve areas match their earlier values.